The straight-slot sketch command does not build. Its CreateSketchSlot call names a creation-type enum that the SolidWorks interop doesn't define. The project needs to compile again so that slot sketches can be drawn. The command should go on making a center-to-center line slot of the requested width.

The slot helper selects the plane and opens a sketch. It then calls SketchManager.CreateSketchSlot, passing the creation type as swSketchSlotCreationType_e.swSketchSlotCreationType_line. The interop probably spells this enum in the plural, swSketchSlotCreationTypes_e, with the member swSketchSlotCreationTypes_line. The singular name therefore fails to resolve. The length-type argument, swSketchSlotLengthType_e.swSketchSlotLengthType_CenterCenter, is a separate enum and keeps its name. The fix is just to use the correct enum name. The numeric value and every other argument stay exactly as they are: the millimetre-converted width, start and end points, and the trailing flags. I don't want to fall back to a raw integer cast, because the named member documents the intent and the compiler checks it.

Nothing else in this method needs to change. The active sketch is still read, and its first segment is still picked up afterwards. Elsewhere, the Arguments class is getting overloads that take no default value, and an ApiBridge is being added. Those have to compile alongside this file, so it's worth checking for similar enum misspellings nearby. A test that runs against SolidWorks should create a slot between two points. It should confirm that the sketch ends up with segments and that the first one is returned.